The calendar and contact sync services each keep their own copy of the rule that change times rise strictly, so that a load of changes since the last time seen misses none. The copies could drift apart. The rule should live in one place that both stores share.

Today CalendarSyncService.NextTimestamp takes the timestamps of the store's items and removed entries and finds the latest one, defaulting to DateTime's default when there are none. It returns UtcNow if the clock is past that time, and otherwise the latest time plus one tick. ContactSyncService carries the same body over its records' ContactLong.Timestamp, with the same doc comment. The code reads DateTime.UtcNow twice, so the value it compares can differ from the value it returns. The rule is already duplicated and easy to get subtly wrong, so I am moving it into a shared internal ChangeTime.After that takes the stored times.

The new helper reads the clock once, and keeps the empty-default and the tick step as before. Each service keeps a one-line NextTimestamp that only gathers its own times. I am not forcing the two stores into one shape. A test should pin down three cases: an empty input yields now, a latest time in the future yields that time plus one tick, and a past latest time yields now.